When a concurrent keyword worker throws, the completion callback rethrows from EndInvoke on a pool thread and never signals its wait handle. The caller waiting on that event can hang. A failing worker should still release the waiter, and its exception should be logged.

Right now the caller starts each ConcurWord call with BeginInvoke and passes the ManualResetEvent as async state. ConcurWordCompleted gets the delegate back from the AsyncResult and calls EndInvoke, then calls Set on the event. If the worker threw, EndInvoke rethrows before Set is reached. The exception is unhandled on a thread-pool callback, which probably takes down the process or at least leaves the handle unsignaled. Anything waiting on those handles then blocks for good.

I'll wrap EndInvoke in a try, send any exception to Trace.TraceError, and call Set in a finally so the event is signaled on every path. I could pass the exception back to the caller instead, but that needs shared state and a change to how the caller waits. That is beyond what the callback needs. The partial rating from a failed worker simply stays incomplete. A test should make a worker throw and check that the wait still returns and the error is traced. I'll also update the comment at the BeginInvoke site.